The Zusammenfassende Meldung test feeds its customer's base of 1000 through an invoice that the test code books directly. That skips the path a user takes: typing the invoice in Buchhaltung > Buchen, where a split rule on the revenue account splits the gross amount into net and tax via the percent account, and the Brutto/Netto question has to be answered. The test should build its data through that booking form. The ZM should then still list the customer with a base of 1000 and export the matching XML, so the whole flow from typed booking to report is covered.

Today the ZM test calls vat.BookInvoice with a fixed date in May 2011 and a net of 1000. The report only sees whatever that helper writes. The booking form, the split rule on Chart.Revenue toward the percent account, and the percent-calculation dialog never run. A fault in how a typed booking reaches the percent account would go unnoticed, even though that is what the ZM reads.

I will add an instance helper on VatChart that books the invoice the way a user types it. It first saves a split Rule from Chart.Revenue to Percent through ProgramSteps and the facade. Then it opens the form with BookingSteps and fills the header with "R1" and "Rechnung". It debits customer 10000 with the gross amount. An amount typed without a comma is read as cents, so net × 119 formatted without decimals gives the gross at 19 %. Typing credit account 8400 in row 1 raises the percent-calculation dialog. A DialogAnswerer with a predicate clicks _buttonGross only when the form's type name is FormDialogPercentCalculation and returns false for any other window, so unrelated dialogs are left alone. I wait until it has answered, book while confirming the "Buchen" message box with Yes, and wait until the client's journal is non-empty. The form is closed in a finally block so a failure does not leave it open for later tests. This file needs a using for BellaZo.MelnoFen.Database.Tests, which is probably where the booking steps live.

I am not extending BookInvoice with a flag. The point is a separate, user-level path, and other tests may still want the direct booking.

The form books on the booking steps' day rather than on a date I pass in. So the ZM test's period and the expected "jahr quart" move to 2024, quarter 2, which should cover that day. If the booking steps' date ever leaves that quarter, the test fails on the row. That is worth a look now. The test should still check the row "FR FR12345678901 1000" and the header "2024 2 Muster GmbH DE123456789 Berlin". A base of exactly 1000 confirms that the gross answer split the typed 1190.00 correctly into net and tax.